The command lookup module still compares against typBefehl.None. That name no longer matches the enum member that means "no command", befehlKeiner. The guard in findBefehl and loadBefehl should use the current member so the module builds and keeps returning Nothing for the empty command.

Today findBefehl and loadBefehl both exit early, returning Nothing, when IDBefehl is typBefehl.None. findBefehl then turns the ID into a string key for the actBefehle collection. loadBefehl builds an ID criterion for a database read of info, image_index and modification_right_needed. The enum's "no command" member is now called befehlKeiner. This matches the other enum renames across the project, such as deleteAuswahl.nurAktive, dbFeldTyp.typText and ergNext.ergEof. So the old reference probably no longer resolves.

The fix is to point both guards at befehlKeiner. The behaviour should not change. I assume befehlKeiner keeps the numeric value that None had, but I still need to check the enum definition, because CStr(IDBefehl) and nzStr(IDBefehl) produce keys and database IDs from that value. I also need to search the rest of the project for other typBefehl.None uses. A test should confirm that passing befehlKeiner to either function returns Nothing with no collection or database access, and that valid IDs still resolve.